When the sub-cost edit control is opened without a cost name, for example when editing an existing sub-cost from somewhere that does not pass one, the cost name field is blank. It should show the name of the cost that the sub-cost belongs to, so the user can see which cost they are editing under.

Right now, after the constructor builds a new sub-cost or Load fetches the existing one, Load sets _item.CostName to _costName unconditionally. The costName constructor parameter defaults to null, so any caller that leaves it out binds a null CostName and the name field shows nothing. The sub-cost already carries its CostId, so the missing name can be looked up. Rather than making every caller pass the name, I keep the passed name when there is one and otherwise resolve ICostService and fetch the cost with GetById(_item.CostId). Load is already async, so awaiting that call fits in.

If the lookup returns no Dto, I use a null-conditional and leave CostName null instead of throwing. I also update the constructor's doc comment to describe the fallback. A test should check that a passed costName is kept as is, and that with no costName the field takes the name of the cost with CostId.